An AdMob banner can stay missing far longer than it should. After a banner is hidden, the provider drops back to a state where it cannot be shown again until a new load finishes, but nothing starts that load. When ads are turned off and back on, the reload can be held back by the update throttle. In both cases the banner should begin loading again right away.

Right now HideBannerInternal sets BannerAdsProcessingType to Destroyed and hides bannerView. That blocks showing until a later load finishes, but nothing here triggers that load. OnSetEnable, when Manager.IsAdsEnable is true, also sets Destroyed and calls updateBanner. Its doc comment says that reload is subject to the throttle, so if lastUpdateBunner is recent, the request is probably skipped. Both paths can leave the banner unloaded until some unrelated refresh happens.

I don't want to remove the throttle inside updateBanner, because it still limits routine refreshes. Instead, on these two paths I set lastUpdateBunner to updatingBannerTime before now, so the throttle window counts as already elapsed. Then I call updateBanner; HideBannerInternal needs that call added. The early return when the state isn't Opened stays as it is, so a no-op hide doesn't start a load. I'll update the comments to say the load now goes past the throttle. A test should hide the banner, or toggle IsAdsEnable off and on, wait, and check that an AdMob banner appears again.